Bays are split between At and Af wrongly. Today only a tilt of 150 or more goes to At, so a bay at 45 lands in Af while a wall at the same tilt lands in At. Bays should use the same At limit as walls, tilt under 60, so that group surface totals are consistent.

Right now, after converting each bay, the loop adds aData_Baie.Ab to Result.At only when Beta is 150 or more, and puts everything else, including flat and low tilts, into Af. The comment explains this as a deliberate split that differs from walls. It does not match the wall rule. For walls, a tilt under 60 counts in At, 60 to 120 counts in Af, and anything above 120 is left out. So low-tilt bays are filed under the wrong total. I will keep the point that every bay is counted. Bays are never dropped above 120 the way walls are. I will change only the threshold so that Beta under 60 goes to At and all other tilts go to Af.

The same check with 150 appears in several other preprocessing routines, for both RT2012 and RE2020, so each of them needs the same fix and comment. The Beta_ponderee comment also needs to say that only walls under 60 add to the sum and that windows only add to At. A test should pin the boundaries: Beta at 59.9 goes to At, at 60 goes to Af, and at 150 now goes to Af.